Setting a node's monitor state with the "write to nonvolatile memory" option does not go through the library's own call. The wrapper saves the monitor variable and gain by poking the device's parameters itself, and only for channel 0. The save should follow the library's monitor-state call so persistence behaves the same everywhere.

Today SetMonitorState calls Globals.infcSetMonitorState with the channel, variable, gain and filter time constant. When writeEE is set and the channel is 0, it then fetches the INode from SysManager.Current and writes Sim.PMonitorVariable and Sim.PMonitorAmplitude directly. That means the wrapper, not the library call, decides what persists and on which channel. It silently skips FilterTC. It also dereferences SysManager.Current without the null check used elsewhere, such as ApplyNetSettings. I would rather pass writeEE into infcSetMonitorState and let that one call decide what to store. Keeping a special case in the wrapper would split the rule across two places.

The infcSetMonitorState signature in Globals has to gain the writeEE argument. That implementation then needs to cover the channel-0 rule and the case of a missing node, which I still need to check. Any other callers of that function need updating too. A test should set a monitor state with writeEE true on channel 0 and confirm the stored variable and gain read back. It should also check that writeEE false leaves the stored values unchanged, and that errors still surface through Check.